The action detail views bind the action type field and its picker button through viewModel.ParentViewModel, expecting it to expose ActionType and SelectActionTypeCommand. Once that property only returns a general parent type, the views stop compiling. They should keep showing and changing the action type as before.

Each action detail view binds _actionType's IconTextEdit to ActionType and its SimpleButton to SelectActionTypeCommand. Both are reached directly through viewModel.ParentViewModel. That only compiles while ParentViewModel is statically typed as the action view model. It is probably becoming a more general type elsewhere, so these member accesses break. The fix in this file is to cast ParentViewModel to ActionViewModel at both call sites. The binding target, the EnumDisplayNameFormatter and the command stay as they are.

I could add a strongly typed property to each detail view model instead. But the same cast has to go into every sibling view, and a new page for actions with no type yet does the same thing, so I keep the pattern consistent. If the parent is ever not an ActionViewModel, the cast throws at bind time rather than failing silently. A test should bind each view under an ActionViewModel parent and check that the action type shows its enum display name and that the button runs SelectActionTypeCommand.